The test host's "press" command reaches any object by path, even a button that is scaled to zero or sits beneath an open popup. Tests therefore pass for taps no real finger could make. Examples are pressing a popup's buttons before it has grown in, or pressing the end-game Watch button when it should be out of reach. "press" should only act on what a player can actually reach. When nothing is reachable it should report that, and rule tests should give popups time to appear between presses.

Right now "press" in Host resolves the path and calls Engine.Press followed by Engine.Frame, whatever state the target is in. Print already skips objects that are inactive, scaled to zero on x or y, or faded out through a CanvasGroup, so the screen dump and press disagree about what the player sees. That is how tests pass while pressing through things. I'll gate press with a reachability check. Walking up from the target, if any ancestor has a zero x or y scale, it can't be hit. If PopupManager has popups open, only descendants of the topmost one, the last PopupBase under it, count. When there's no popup, everything not scaled away counts. On failure I emit "nothing to press at <path>" through Engine.Output instead of silently doing nothing, so tests can assert on it. I'll pull the scale test into a small helper and share it with Print.

I'm not adding the alpha or activeSelf checks to press for now. Scale is what popup open animations drive, and that covers the failures at hand. Relying on LastOrDefault for the topmost popup assumes later children draw on top, which probably matches how PopupManager stacks them, but it's worth a look.

The stricter press breaks tests that press inside a popup during its open animation. In this file, the market and settings sequences need a short "wait 0.2" after opening and between presses, and the same goes for JobTests. A new JobTests assertion should pin the guard itself: pressing EndGame/ExtraGems/Watch after it's gone yields exactly the "nothing to press" line and leaves the gem count unchanged.